On the PT renewal form, the list of memberships that are expired or due to expire within 30 days depends on comparing today's server date with each member's expiry date. That comparison currently passes the server date as text. It should compare a real date value so the day difference is always computed explicitly.

In the loop over dtuserwillexpired, tmpDateExpired comes from DateTime.to_ShortDate on each row's expiredate. DateDiff with DateInterval.Day is then fed DateTime.GetServerDateTime("dd/MM/yyyy", True). That call probably returns a formatted string, so VB has to coerce it to a Date implicitly. Doing so leaves the result depending on the compiler's strictness settings and on the current culture. The row is skipped when tmpdiff > 30, and a negative difference keeps expired rows, so a wrong conversion can pull rows in or out of the list.

The smallest fix is to wrap the server-date argument in CDate so the conversion is explicit. I'm not changing GetServerDateTime or the format string, because other callers probably rely on it. CDate parses using the current culture, though, and the string is "dd/MM/yyyy". Under a month-first culture, days of 12 or less could swap day and month, and days above 12 could fail. I should check that to_ShortDate parses the same way, so both sides agree. A test should pin a server date such as the 5th of a month against expiry dates 30 and 31 days out, plus one in the past. It should check that the first and last rows are kept and the 31-day row is skipped.